Saved preference keys are typed as raw strings in many scripts, including the options screen, the game restore logic, settings, news, stats, ranking and the per-player save data. The same key, such as "Difficulty", "TakeOffNum" or "LastPlayerCount", is spelled separately wherever it is read or written. A typo in any one place would silently read a default or write an orphaned value, and a saved game would then fail to restore. The key names should be defined once and shared, and existing players' saved values must keep loading.

In the options screen, OnEnable reads "TakeOffNum" with a default of 3. RestorePlayerData reads "LastPlayerCount", and InitDifficulty reads "Difficulty". SaveGameSettings writes all three. GameUtil reads the same three keys when restoring a game and writes "LastPlayerCount" when saving one, so these places only agree because the strings happen to match. Nothing ties them together. A mismatch would compile and would only show up as a wrong default at runtime.

I'll replace each literal with a named member of one shared holder for preference key names, and use it across every script that touches PlayerPrefs or PrefsUtil. I prefer this to a helper that wraps the get and set calls. The call sites keep their current shape, defaults and types, so the change stays mechanical. Only the key argument changes. The per-player keys are built from a prefix and an index through GetPrefName, so the prefixes become named members too, and GetPrefName still does the concatenation. I'm also giving "LastPlayerId" a clearer member name, since it stores an index.

The main edge case is compatibility. Every member's string value must equal the literal it replaces, including the renamed one and the per-player prefixes. Otherwise saves and stats already on devices are lost. I need to check each value against the old literals in the files not covered here. A useful test saves settings and players through SaveGameSettings and GameUtil's save path, then restores through GameUtil and Player. It should show that difficulty, take-off count, player count, current index and per-player fields survive. It should also read values stored under the old literal strings and get them back.